Workbooks written by the export sometimes fail to open or come out damaged. When a sheet already has custom views, protection, an autofilter or similar elements, the merged title cells can land in the wrong spot. Running the column-width adjustment more than once leaves duplicate, overlapping column ranges, and it also breaks column ranges the template already defines. Formatting a cell whose format has no font reference crashes. The output should always open cleanly, keep each column's existing settings apart from its width, and treat a missing font as the default font.

The three problems sit in separate parts of the same class, so I deal with each one on its own terms. The first is where the new MergeCells element goes. The comment already says mergeCells must follow sheetData or customSheetViews. The code looks for CustomSheetView, though, which is the child inside the CustomSheetViews container and never a direct child of the worksheet. So the check never finds anything, and the element always goes straight after SheetData. That is wrong whenever the sheet holds any of the elements the schema puts between sheetData and mergeCells.

Between sheetData and customSheetViews the schema expects sheetCalcPr, sheetProtection, protectedRanges, scenarios, autoFilter, sortState and dataConsolidate, in that order. I fix the container type to CustomSheetViews. When that is absent, I insert after the last of those elements that is present, checking from dataConsolidate backwards and falling back to SheetData. A null-coalescing chain of casts to OpenXmlElement keeps this short. I could write a general routine that reads the schema order, but the chain covers the elements the comment talks about and reads plainly. I'll update the comment to say mergeCells follows sheetData and the elements after it up to customSheetViews.

The second problem is the column widths. Today each measured column gets a fresh Column appended to _columns, whatever is already there. The comment even admits that a second run leaves duplicate ranges. Excel rejects overlapping or unsorted col entries, and a template that already defines a range such as columns 1–5 with a style gets a conflicting entry on top of it. For each measured column (Key + 1), I look for an existing Column whose Min..Max covers it. If one does, I split it. A deep clone ending at spalte − 1 goes before it if Min is lower, and a clone starting at spalte + 1 goes after it if Max is higher. Then I narrow the original to the single column and set Width and CustomWidth. Cloning keeps style, hidden state and outline level on the parts that are not touched. If nothing covers the column, I insert a new Column before the first entry whose Min is greater, so the order stays ascending.

I still need to confirm that InsertBefore with a null reference appends at the end, because that is the case when the new column is past all existing entries. I also leave the unused counter i alone. The lookup assumes Min and Max are set on every Column; the schema requires them, so that seems reasonable.

The third problem is in the font formatting path. cellFormat.FontId is optional in cellXfs, and the code dereferences .Value directly, so a format without fontId throws. The spreadsheet default is font 0, so I use 0 when FontId is null. I don't touch the later code that updates the format's FontId; it probably sets the attribute afresh anyway, but that still needs a look.

Tests should cover these cases. With a sheet that has customSheetViews, mergeCells must land right after that element. With sheetProtection or autoFilter but no custom views, it must land after the last of them, and the saved package should pass the SDK validator. Running the width adjustment twice must leave exactly one entry per measured column. A template range over several columns must be split, with its style kept on the outer pieces and the measured column carrying the new width. Entries must stay sorted, and a cell format without fontId must format without throwing and base the new font on font 0.